Resetting data from the front-end options menu clears the VR mode setting, but the VR mode label can keep showing its old value. After a reset, the VR mode label should read OFF like the other option labels, so the menu matches the stored settings.

The reset test already checks that "yesResetData" sets the VRMode pref to 0. It then checks only the invert-axis, invert-sticks, music and sfx labels. The reset handler probably redraws those four labels from the reset values and skips VRModeLabel. That label then only changes when the player toggles VR mode, so it can keep saying ON while the setting is off. I still need to confirm this in the menu code.

The fix belongs in the same reset path that already refreshes the other labels. VRModeLabel should be set from the reset value there, using the same OFF/ON text as the others. Patching the label later, for example when the options panel reopens, would leave it out of step with the rest of the reset. The test should read VRModeLabel with the other labels right after the click and expect "OFF OFF OFF ON ON". Ideally VR mode is ON before the reset, so the check really catches a stale label. The pref values, button text and panel visibility checks stay as they are, and NoErrors still has to hold.